The grade effect now takes the shared training grade type, so the minigame result screen no longer builds: it still hands the effect its own grade value and an award constant. The result screen should compile again and show and reset the same grade effects as before.

Once both the total and score counters finish animating, the result screen calls eEffect.StartEffect with m_grade. On reset it calls eEffect.ResetEffect with AwardCalculator.Award.MAX. Elsewhere, HardChaserScene and the minigame manager now pass TrainingCommon.TrainingDefine.Grade to the grade effect, so this screen is the odd one out. I could retype m_grade, but it probably also feeds award calculation in this file. So I'll cast only at the two call sites and keep the numeric value, which leaves the rest of the screen alone.

A cast works only if the numbering of m_grade's type matches TrainingDefine.Grade value for value, and I still need to confirm that. The reset case is riskier. The manager's ResetGradeEffect passes Grade.None, but here Award.MAX becomes whatever number it holds, which may not be a named Grade member. I need to check how ResetEffect treats that value. A test should show that each possible m_grade brings up the same effect as before, and that a reset still clears it.